The stream and chat-file helpers in the portal's Extensions namespace can only be called as plain static methods, so callers write Helper.LoadFile(message, false) rather than message.LoadFile(false). Chat and document code wants to call them fluently on a Stream or TeleMessenger instance. The calls should read naturally, with no change in behaviour.

DeserializeJsonFromStream, LoadFile and SaveDocument are public static methods. Each one already takes the object it works on as its first parameter: a Stream in the first case and a TeleMessenger in the other two. Their bodies read DocumentExtension off that TeleMessenger or check the stream's CanRead. Marking that first parameter with this turns each into an extension method. The bodies and return values stay exactly as they are, and every existing static call keeps compiling. This only works if the enclosing class is a non-nested static class, which I still need to check. I'm not wrapping or duplicating the methods because that would leave two names for the same job.

There is one edge case. A null stream passed through the extension syntax still reaches the method, which returns default(T), just as the direct call does. There may be other helpers with the same signatures elsewhere, so overload resolution still needs a look. Tests should cover two things: message.LoadFile(false) and the static form return the same path, and a null or unreadable stream still yields default.